The runner gives the player a default chapter of LiftShaft on every start, even when no level is being launched directly. The player's chapter should stay untouched unless the runner actually sets up a specific level, so other launch paths keep their real starting state.

Right now, after Host.Build and Host.Frame, the runner checks tPlayer's current chapter and, if it is eChapter.None, sets it to LiftShaft. It does this no matter what follows. The loop over the game types, up to eGameType.Max, only fills in tGlobals (m_levelNum, m_bGetEditingFlagFromGlobals, m_bEditing) inside a matching branch. So a run that never enters that branch still ends up with a chapter forced on the player. That default is probably only needed when a level is loaded directly and nothing else has picked a chapter.

I'll move the None check into that branch, next to the tGlobals setup. Then it only runs when a level is really being configured. I won't add an extra flag outside the loop, because the branch already marks the right case. If the branch runs more than once, the check is harmless: after the first time the chapter is no longer None. An existing chapter is never overwritten. Tests should check three things. A run that never reaches the branch leaves the chapter as None. A run that reaches it with None gets LiftShaft. A run that reaches it with a chapter already set keeps that chapter.